When the attack-speed wish wears off, each unit in `Manager.instace.soldierInfoItemList` should lose exactly the `SkillTempAspd` it was given, and units bought since should lose nothing. Today the loop looks up `wishApsd` twice per unit. It should do a single lookup with unchanged results.

For each unit, the loop first asks `wishApsd.ContainsKey` and then reads `wishApsd[...]`. Both calls repeat the long `Manager.instace.soldierInfoItemList[i]` expression, so every unit that got a share costs two dictionary lookups. That is harder to read, and the check and the read could drift apart if someone edits one of them. I'll use `TryGetValue` into a local `float given` and subtract that. I'm not using the indexer inside a try/catch, because it relies on exceptions for an ordinary case: a unit bought after the wish has no entry. I'm not using `GetValueOrDefault` either, because it would subtract 0 from units that were never given anything. It is probably not available in the project's runtime anyway.

Behaviour must not change. A unit with no entry keeps its `SkillTempAspd`, and `UpdateShowAspd` still runs for every unit whether or not it had an entry. A test should pin down three things. A unit present when the wish fired gets back exactly its earlier value. A unit bought afterwards keeps its speed. Every unit's shown speed is refreshed.